The TBI referral manager's queries need one common starting set of referrals. A super user should get every TBI referral. Any other user should get only the referrals from institutions where they hold an active role in the current registry. Without this, the filtered and sorted referral lists have no proper base or show too much. The manager should also use the System.Linq.Dynamic.Core library.

SelectLinqFilter already starts from LinqAll(), but this manager has no such method to build its base query. REFERRALs holds more than one referral type (EFR referrals too), so the base must narrow it with OfType<TBI_REFERRAL>. For non-super users I keep only referrals whose STD_INSTITUTION_ID has a matching USER_ROLE. That role must belong to _user.UserId, not be inactive, and sit on a STD_ROLE that is in _user.RegistryId and is itself not inactive. I write this as a correlated Any over _db.USER_ROLEs, the same shape the patient manager uses. I could first load the user's institution IDs and then use Contains. I prefer the subquery because it keeps everything in one composable IQueryable that the dynamic filters, ordering and paging can build on, and it needs no extra round trip.

Edge cases a test should pin down:
- A super user sees all TBI referrals.
- A user with no roles gets an empty result.
- An inactive user role, an inactive STD_ROLE, or a role in another registry grants nothing.
- Non-TBI referrals never appear.

I also switch the using from System.Linq.Dynamic to System.Linq.Dynamic.Core. Any string-based OrderBy or Where calls in this file still need a look to confirm they behave the same under the new library. I drop the IxdeNia.Utilities using and need to check the build for anything that still depends on it.